The effects tests don't run the effects the way the Player actually holds them. The route-line test builds a throwaway scene with hand-made towns and calls the drawer directly. The weather test assembles a bare stage object and calls its methods. Neither reaches the real map or battle scenes, so a broken scene wiring would still pass. The map's day and night light and the battle's moving effect objects are not covered at all.

The tests should go through the real scenes. One test plays from the title screen to the first mission's map. The other starts the battle scene directly. Both should check what a player would see.

Right now the route-line test registers a temporary "RouteLines" scene in Player.Program.Scenes and builds it by reflecting into Player.SceneBuilder.Build. It then feeds LineDrawer two MapData towns it made itself and drives DrawLines, DrawLinesUpdate, SetLineActive and SetLineActiveAll by hand. The weather test creates a StageData with camera-filter components on the stage object and calls CreateStage and StageWeatherControl after setting battleField itself. Both prove the components work on their own. Neither proves the MapScene or BattleScene actually uses them as the Player builds them. Whatever the other files change in the scene definitions would go untested.

So I'll make both tests load real scenes. I'll set SceneManager.sceneBuilder to Player.SceneBuilder.Build directly, since it's reachable now and needs no reflection. The map test loads TitleScene and clicks through New Game. It advances the AdvPlayer prologue with Next three times, Select0 and Next, picks row0 in MissionControl's event list and confirms, then waits out the next adventure page. I'm clicking with ExecuteEvents.pointerClickHandler on GameObject.Find paths and stepping PlayerLoop frames between clicks. This follows the README's sequence.

Once on the map, weekTime.time is 0, so I assert the Light is white at intensity 1. For the routes, I check the line between towns 0 and 1 (both the player's) uses sprite number 1. The line between towns 1 and 3 is a front line with number 3, and its position sits at that route's midpoint. I'll compare that position with a small distance tolerance rather than exact equality, because it comes from float town coordinates.

For the move arrow I go through the UI instead of SetLineActive. I click target_4's town, then the first division button. The _move renderer on line (2, 4) should be active, and its _MainTex_ST offset should change between frames. Then I press Turn and wait long enough for the enemy turn to finish. weekTime.time should become 1, and the light should no longer be white, with intensity strictly between 0 and 1. I have to look up the Light again after the turn, because the map stage is reloaded. The frame counts are generous guesses and will probably need tuning against the actual scene timings.

The battle test loads BattleScene directly. The direct start's field is 城塞 (晴れ;小雨), so I seed Random with InitState(2) to get 小雨 deterministically. I then assert that only the rain filter on BattleView/mainCamera is enabled, with snow and blizzard off. I also want the Effects/easyPingpong and Effects/Rotating objects to move in a single frame. I assert the pingpong y isn't NaN, because a bad time delta or sine could produce NaN, and NaN != y would then pass the inequality check vacuously.

Finally, ChangeTerrTexture should swap the first splat layer for its overwriteTexture when Space is held for a frame and leave layer 1 alone. That swap goes through Input.SetKey in the test harness. The old helpers and their usings (Town, Stage, Terrain, build, the BattleSystem and DataSet imports) go away. The scene definitions themselves probably need the matching components, lights and effect objects added elsewhere, and that still needs checking.